The code that builds the write image for the radio does not build, and where it runs it can produce a wrong image. The counts in the general settings block do not follow the actual sizes of the emergency, contact, receive group, scan list, channel and zone lists. A radio or a file reader then takes back the wrong number of records. The four band limits (136, 174, 400, 470 MHz) should go out as their decimal digits in BCD. The write path should compile and should emit counts and limits that a reader can trust.

The write path builds eleven blocks in a fixed order and appends each to AppDataByteBufArray. Several of them reach Form1 state through this: Decimal2BCD for the programming date, the radio ID and the contact IDs, Current_ZoneIdx, MsgFuncFlg and GeneralSetInfoData. Those members are shared, static state on Form1. The constructor and FormControlInit already treat Current_ZoneIdx, LanguageFlg, MODEL and the rest that way. C# does not allow a static member to be reached through this, so these references have to be qualified with Form1 or written bare. The sibling writer gets the same treatment, so both builders stay alike.

The counts are a real bug. The general block writes seven 16-bit counts low byte first, but nothing ties them to the lists they describe. If a contact or zone is added or deleted in the UI, the stored count goes stale, and the reader walks the wrong number of records. I'll add one place that sets Emergencycnt, Contactcnt, RxGroupcnt, ScanListcnt, CHcnt and Zonecnt straight from dataApp. CHcnt comes from ChList.Length, because ChList is an array; the others come from list Count. DTMFEncodecnt is not derived from any list here, so I leave it alone. Still to check: where this runs relative to block building. It has to happen before the general block is serialised on every write, and I need to find the right call site.

For the band limits, the old code passed 136, 174, 400 and 470 through DecToHex, and the comment admitted the bytes depended entirely on that helper. What the radio expects is the decimal digits packed as BCD, so 136 becomes 0x0136 and goes out as 0x36 then 0x01. Decimal2BCD already does that packing for the date and the IDs. Reusing it means one encoder instead of two, and the result no longer hangs on whatever DecToHex happens to return. I'd rather not patch DecToHex itself, since I'd have to check its other callers first.

Edge cases. Each count is cut to two bytes, so anything above 65535 would wrap. The list sizes are probably far below that, but the cast stays as it is. Current_ZoneIdx is still cast to one byte. FormControlInit already resets it to 0 when it lies past the zone list, so by write time it should be in range. The radio ID is eight decimal digits, which fill the 32 bits of BCD written high byte first. That order is opposite to the counts on purpose, and it stays that way. The year is split into Year/100 and Year%100 so each half fits one BCD byte.

Other places must move with this. The second writer gets the same static access and the same BCD band limits. On the read side, BCD2Decimal now takes an int, so its callers cast to int. Any other callers of Decimal2BCD or BCD2Decimal elsewhere in the project need a look to make sure they match the new signatures.

A test should build the image from a known dataApp. It should check that the general block holds the counts equal to the list sizes, low byte first. The band limit bytes should read 36 01 74 01 00 04 70 04. The radio ID and contact IDs should come out as big-endian BCD. A round trip through the reader should give back the same number of contacts, groups, scan lists, channels and zones that went in.